Context help on the form fails for a control that has a Name but no Tag, even when its parent carries a help Tag. Nothing is shown. Such controls should fall back to the parent's help id so that users still get relevant help.

Today showHelpOnIndex and the second help routine first check that either the active control or its parent has a Tag. Then they branch only on whether ActiveControl.Name is non-empty. A named control with a null Tag takes the first branch. Convert.ToString(null) yields an empty string, so strHelpID ends up "" and no help appears, even though the parent's Tag got the outer check through. The existing comment even describes this as the intended behaviour. Only unnamed controls, such as a child hosted inside an editor, reach the parent's Tag.

The fix is to make the first branch require both a non-empty Name and a non-null Tag, so every other case falls through to the parent's Tag. I'm not changing the outer condition, which still keeps out controls where neither Tag is set. I'll apply this to both routines and rewrite the comment. A test should check three cases. A named control with a null Tag and a tagged parent should get the parent's id. A named, tagged control should keep its own id. An unnamed child should behave as before.